Another test reuses the private nested helpers Pages and Worker in WidgetLayoutTests, but it can only reach them through reflection, by name lookup and Activator.CreateInstance. That is brittle: a rename or constructor change breaks it only at run time. The test should construct these helpers directly, with compile-time checking.

WidgetLayoutTests declares two private nested classes. Pages is an IVirtualPathFactory that compiles views by virtual path. Worker is a SimpleWorkerRequest rooted at WebViewTests.WebRoot(). A second test needs both. Because they are private, it looks them up with GetNestedType and BindingFlags.NonPublic, builds them with Activator.CreateInstance, and casts the results. It even wraps the params string array in an object array so the call binds. None of that is checked by the compiler.

The simplest fix is to make both nested classes internal, since they live in the same test assembly. The other test can then write new WidgetLayoutTests.Pages(paths) and new WidgetLayoutTests.Worker() and drop the casts. I am not extracting them into a shared file: widening visibility is enough, and both call sites stay where they are. The reflection the second test still uses against BoC and ResourceRef internals targets other assemblies, so it stays. Both tests should still pass unchanged, which shows the helpers behave as before.